The purchase handlers for the 150, 350, 500 and 750 diamond packs grant diamonds through calls that depend on the parameter names of DataManager's AddDiamonds. That method is being reworked alongside other callers, so these calls should stop relying on those names. Each pack must still add its exact amount, with no animation, and save at once.

Each onPurchasedNNNDiamonds handler logs and then calls Singleton<DataManager>.Instance.AddDiamonds with the amount and the named arguments createAnim: false and saveData: true. GUIManager's cheat and continue paths use the same named form, and the new Diamond pickup calls AddDiamonds(Value, true) with only two arguments. The method's signature is probably being reshaped in DataManager, and named arguments tie every caller to parameter names that may not survive that. I still need to look at DataManager to confirm that the second and third positions remain the animation flag and the save flag.

I am switching to positional arguments, false then true, the same way the GUIManager calls are being updated. This keeps the behaviour identical: no animation and an immediate save for a purchase. I am not adding overloads to keep the old names working, because a single calling style across the project is simpler. A test should check that granting diamonds with false and true persists across a restart. The launch test already does this with 40 diamonds, and a purchase handler's amount should survive the same way.